Three timeout setups in the accessor class build a TimeSpan from a Tweaks setting, and each one has an explicit cast to double that the compiler does not need. They are in the database connectivity wait, the Kubernetes connectivity wait and the pod readiness wait. The casts are noise that analyzers flag. The code should read cleanly, and the timeout values and waiting behaviour must stay exactly the same.

WaitForDatabaseConnectivity, WaitForKubernetesConnectivity and the pod readiness wait each convert a timeout from Tweaks into a TimeSpan. They do this with TimeSpan.FromSeconds and an explicit (double) cast. Those properties are probably integer-typed. If so, the cast does nothing, because C# already converts an int to double implicitly when it binds to FromSeconds(double). So the cast is clutter, and it is the sort of thing an analyzer reports as a redundant cast. I drop the cast at all three sites and keep the rest of each method as it is.

I first need to check the declared types of ContainerInstanceStartTimeoutInSeconds and KubernetesConnectivityTimeoutInSeconds. If either is a decimal, removing the cast breaks the build, since decimal does not convert implicitly to double. If either is a long, newer runtimes may offer integral FromSeconds overloads that would be picked instead. For whole-second values the result would still be the same duration, but I want to know which overload gets bound. A test is of little use here. What matters is that the code compiles and that each wait still times out after the same number of seconds as before.